The goddess (NvShen) window, opened from the activity list, shows nothing and cannot be used. It never displays the player's points or today's praise count, and its praise button does nothing. Players should see their score, rank and remaining praises. They should be able to praise the goddess, which costs diamonds and is limited per day, and get a hint once today's praises are used up.

The network class already sends many sprite commands. The goddess UI logic has handlers that receive the bless-flush and praise replies and store their fields. Nothing on the client ever sends the two requests, so those handlers never run. I'll add two sender methods next to the existing ones. Both follow the same pattern as the rest: the RoleID formatted as the only field, sent with command 1505 for the bless flush and 1504 for the praise.

The window side also has to change. When its load finishes, it requests the flush and wires PraiseBtn to send the praise. The handlers then fill Score_Lbl, Times_Lbl and Rank_Lbl. The praise reply's fields really mean rank, score, today's times, whether the rank is empty, and ticks, so the members should be renamed to match. The praise reply carries no daily limit, so Times_Lbl reuses the third bless field, and only when a flush has already arrived. If the rank is empty, Rank_Lbl is cleared.

A test should open the window from the activity list and first expect "0/2" and a score of 0. One praise should give score 10, "1/2", rank 1 and 10 fewer diamonds. A third praise after "2/2" should produce the used-up hint and leave the score at 20.